The generated protobuf serializer has many redundant local copies. A value is read into one local and then copied straight into a second local, such as lockType2, resourceType, tutorialType2, errorType, or a list alias inside repeated-field loops. Only the copy is used after that. This makes the Write and Read methods harder to read and review, and the invented names like "lockType2" hide which field is being handled. The serializer should read cleanly, with each field handled through a single clearly named variable, and its wire behaviour must stay exactly the same.

Right now every enum field in Write follows the same pattern. It loads the field into a local, for example lockType from instance.type or resource from instance.resource, and writes the field header. Then it copies that local into a second variable of the same enum type and runs a chain of != comparisons against the known members (RUNE_X, RUNE_Q, RUNE_C, TUTORIAL_START, TUTORIAL_COMPLETE, NO_FISH, NOT_ENOUGH_ENERGIES). Each branch writes the mapped value, and anything unmatched goes to ProtoWriter.ThrowEnumException with the copy. The repeated-field reader for fishAggressions is built the same way. On every loop pass it aliases the list into a local called list, reads a sub-item with a null instance so each element is fresh, and adds to the alias.

The aliases carry no meaning. Enums are value types, so copying one is just a copy. The list alias points to the same list object that fishAggressions already refers to. Nothing reassigns the original between the copy and its uses, so every reference to the copy can point at the original instead. That reasoning is enough to show that behaviour is preserved.

I could introduce one helper that maps enums to wire values and share it across fields. The comparison chains invite that. But they differ per enum in both members and mapped numbers, and a helper would change structure and the exception path across the whole generated surface. I'll keep it narrow: delete the intermediate variable and use the existing one. The nested if/else shape, the order of comparisons, and the ThrowEnumException call all stay as they are, except that they now take the original local.

Edge cases are mostly about not disturbing what already happens. An out-of-range enum value, like an integer cast to the enum, still falls through every comparison and reaches ThrowEnumException with the same value. In the list loop, the do/while on TryReadFieldHeader(fieldNumber) is untouched, so consecutive entries with the same field number still go into one list in stream order. StartSubItem and EndSubItem still bracket each element. I also need to make sure no later code in the same scope used the removed names. If it did, the build would catch it, but I'll check each method anyway.

The same pattern shows up in the sibling serializer files. There are the PlayerLevelMsg and FisheryConditionMsg null checks, the LockTypeEnumProto chain, the list aliases for ExpectedCardAmountMsg, ConditionMsg, OfferPackTriggerParamMsg and ExtraPackParameterMsg, and a foreach over a list alias. I'll apply the same cleanup there. For the nullable sub-message reads, the check moves to the directly read variable, and a field is still only replaced when the read result is non-null. Other files probably have more of these, so I should search for the "X2 = X;" shape across the whole serializer.

A test should pin down round-tripping for each touched type. Serializing a LockType of RUNE_Q, or a StartFishingReply with each tutorialType and error value, and reading it back should give equal values. Writing an invalid cast enum value should still raise the enum exception. For a message with several fishAggressions entries, the read should produce all entries in order as distinct instances. Comparing serialized bytes before and after this change for a fixed set of messages would be the strongest check that nothing on the wire moved.